The exported `btp_IsAssignableTo` type checks let exceptions escape to the native caller when given a zero or already-freed handle. They should behave like the other interop entry points: report the failure to the host and return false, rather than letting an exception cross the native boundary.

Right now `btp_IsAssignableTo` for `PropertyDescriptor` just calls `GCHandle.FromIntPtr(obj).Target` and tests the type. A live handle to some other type already yields false. But a zero or freed handle makes `FromIntPtr` throw, and with no handler that exception propagates straight out of a method marshalled with an I1 bool return to unmanaged code. That is the gap. I could validate the IntPtr up front, but that only covers zero and not a freed handle. So I'll follow the usual wrapper pattern instead: catch `PyInterruptContextException` quietly, pass any other exception to `ExchangeHost.ReportException`, and return false in both cases.

The same fix is needed in every sibling `btp_IsAssignableTo`. That includes `CustomAttachmentStorage`, `SortConditions`, `MboxLoadOptions`, `PostalAddress` and others, and I should drop the comments that describe the old throwing behaviour. A test should show three things: a mismatched live handle returns false, a matching one returns true, and a zero handle returns false with the exception reported instead of thrown.